Some methods in the database layer assign a value to a local variable only to return it on the next line. This adds noise and may trigger style-analyzer warnings. The goal is to return the values directly, with no change in behaviour.

The method that fetches the Xray filename reads it inside a DisposableReadLock on _readWriteLock. It stores the result of GetThreadLocalContext().RawContext.DbConnection.GetXrayFilenameForDbConnection() in a local called result, then returns it. SqlLength does the same thing: it builds the "SQRT(POWER(x, 2) + POWER(y, 2))" string into a local before returning it. Neither local is inspected or reused, so each one is just an extra line. The fix is to return each expression directly.

The key detail is the lock. The return stays inside the using block, so the expression is still evaluated while the read lock is held, and the lock is released only when the block exits. The string concatenation and its argument order stay exactly as they are. The related cleanup that drops the redundant (object) casts on parameter values elsewhere follows the same goal.

No new test is really needed. The existing coverage for SqlLength's output and the filename lookup should pass unchanged.